Several request methods in the effect manager store a call's result in a local variable that is only returned on the next line. This adds noise to a class that people read often. Each of these methods should return the call's result directly. The behavior must stay exactly the same, and callers must see no difference.

In `ObjectEffectManager`, `requestEffect` assigns the result of `requestEffectInternal` to `ret` and returns it. `requestEffectFromFsm` does the same with `requestEffectFromFsmOrSequence`. The overload that calls `StandardProvider.requestEffect` stores the result in `result` after its null check on `data`, then returns it. None of these locals is read again, logged, or checked against null, so they are pure indirection. I am collapsing each into a direct return of the call. I am not touching the null guard that returns null when `data` is missing, the handler locking in `addHandlerForEffectCreatedByFsmOrSequence`, or the doc comments about untracked effects.

Because the result type and the evaluation order are unchanged, no caller should need adjusting. The other edits that go with this one are probably similar tidy-ups and still need a look. For tests, I would confirm that these entry points still pass through exactly what the underlying calls return. That includes the null returned when `data` is null, and the case where `requestEffectFromFsmOrSequence` itself returns null.